A cargo insurance record (TAB_MDFeSeguroCarga) should link to a client both as the party responsible for the insurance and as the insurer. Today the data model probably captures only one of these links. Both foreign keys need to be mapped so each relationship works.

In the TAB_Clientes configuration, two relationships use the same navigation pair: the collection TAB_MDFeSeguroCarga on the client and the reference TAB_Clientes on the insurance record. One is optional on CodClientesResponsavelSeguro. The other is required on CodClientesSeguradora. Because both claim the same pair of navigations, Entity Framework probably treats them as a single association. The later call then overrides the earlier one, so the model likely keeps only the insurer key, and the responsible-party column loses its association. I could drop one navigation, but the existing TAB_Clientes / TAB_MDFeSeguroCarga names are probably used elsewhere for the insurer. So I leave those alone and give the responsible party its own pair. That means a TAB_Clientes_ResponsavelSeguro reference on the insurance entity, and a TAB_MDFeSeguroCarga_ResponsavelSeguro collection on the client, initialised in its constructor like its siblings. Cascade delete stays off for both relationships.

The test should read the generated model and check the referential constraints whose principal role is TAB_Clientes and whose dependent role is TAB_MDFeSeguroCarga. It should assert that, once sorted, their dependent columns are exactly CodClientesResponsavelSeguro and CodClientesSeguradora.